The alarm history access validator, bound to a site and a user, checks nothing today. The new cleanup feature needs it to list the systems that user may reach on that site. It must also refuse any request that touches a system outside that list, so cleanup cannot affect history the user may not access.

The validator already holds the permitted systems validator, the site id and the user id from its constructor, but has no members beyond that. Its interface now declares two operations: listing the permitted systems, and throwing SystemAccessException when any requested system is not permitted. Both can simply forward to UsersPermittedSystemsValidator with the stored site and user, so callers never pass those themselves. That validator now exposes GetPermittedSystems and AreSystemsPermitted. Returning its list of Systems as IReadOnlyList<IAlarmHistorySystemInfo> relies on covariance, so Systems probably has to implement that interface. That still needs a look.

I prefer throwing over returning a bool so the cleanup path cannot ignore a refusal. The message says the user may not access the alarm history of all of the systems. AreSystemsPermitted uses All over the requested ids against a set, so an empty list passes and duplicate ids are harmless. Tests should pin both cases, a mixed list that throws, and a fully permitted list that does not.